The scripted command language that drives the cinema scene can aim, press keys and buttons, click GUI buttons, wait, show and quit. It cannot hold an analog input such as the scroll axis, so tests have to reach past the script and set input directly. Scripts need a way to hold an axis at a given value. They also need a way to click the second or later of several GUI buttons that share one label. Today only one of them can be targeted.

Execute trims the line, splits it into a command and an argument, and switches on the command. The "gui" case hands the whole argument to GUI.ClickButton and then calls Step. That means a label drawn more than once can't be told apart. Nothing in the switch touches input axes. The pointer scroll test therefore calls Input.SetAxis itself inside HoldScrollInput rather than going through Do like its other steps. I'll add an "axis <name> <value>" case. It splits the argument on spaces with empty entries dropped and insists on exactly two parts. The value is parsed with NumberStyles.Float and CultureInfo.InvariantCulture so "-0.9" reads the same under any locale. On success it calls Input.SetAxis and then Step. On failure it writes "axis needs a name and a value: " plus the argument instead of throwing. The axis stays at that value until the script sets it again, so releasing it means sending 0. The summary comment and the unknown-command hint both need "axis" added to their lists.

For gui I'll take a trailing " #n" suffix, found with LastIndexOf, as the n-th button with that label. I only accept it if the hash is past position 0 and n parses to something above zero. Anything else falls back to the old whole-label click, so labels that contain " #" not followed by a positive number still work. The ClickButton overload that takes an index probably still needs writing on the GUI side. The scroll test should switch to Do("axis ScrollingAnaloglAxis ...") and still pass.